Cell borders in the SX2000Ctrl grid leak GDI resources. Each time a cell's left, right, top or bottom border is painted, a new pen is created and never released. Redrawing large or often-refreshed grids can therefore pile up GDI handles and risks hitting the process handle limit. Border painting should release everything it allocates, and the borders must look exactly as they do now.

In the border-painting routine, each of the four sides (m_Left, m_Right, m_Top, m_Bottom) is handled only when its Style is not ExGridBorder.None. Each creates a System.Drawing.Pen from the side's Color and Width, works out an offset, calls gr.DrawLine, and then lets the pen go out of scope without disposing it. A Pen wraps a native GDI+ object, so the handle stays alive until the finalizer runs. In a grid that repaints every visible cell, that is many undisposed pens per paint. I plan to dispose each pen right after its DrawLine, inside the same block that creates it. That also keeps the case where a side's style is None free of any allocation.

I considered a using statement for each pen, which would also release the pen if DrawLine throws. It would mean re-indenting every block, though, and I want the offset comments and arithmetic to stay untouched. An explicit Dispose after the draw is the smallest edit and matches how these blocks are written now. Sharing one pen across sides is not an option, because each side can have its own color and width. The drawing coordinates and offsets stay exactly as they are. A test should render cells with all four borders at different widths and check that the pixels match the current output. A repeated-paint loop could also check that the GDI handle count stays flat.